The Unity physics callbacks across our gameplay scripts name their parameter `colon`. The name is confusing, reads like a typo and tells the reader nothing. The can handler's collision callbacks should use a clear parameter name, consistent with the other scripts, and the game behaviour must stay exactly as it is.

In the can handler, `OnCollisionEnter` and `OnCollisionStay` both take a `Collision colon`. Enter checks for names containing "Ball" to play the hit sound and then either explode at the first contact point or play the effect. It also checks for "Cdk_Plane" to play the floor sound once, guarded by `flgSound`. Stay damps velocity by 0.9 while the can is on "Cdk_Plane" and also plays the floor sound. The name `colon` is the only problem. It suggests punctuation or anatomy, not a collision. I'm renaming it to `collision`, which matches Unity's own convention for `Collision` arguments. The trigger callbacks in the basket, trigger area, paper ball and can trigger scripts take a `Collider`, so those become `other`, again following Unity's usual naming.

This is a pure rename. Unity binds these messages by method name and signature, not by parameter name, so nothing else needs to be touched. Every use inside each body has to be updated, or the build breaks. The flags, the damping factor and the name checks stay exactly as they are. There is no behaviour to test. A successful compile and a quick play-through of can hits and floor sounds are enough.